Sim generation is not reproducible. The descendant built from two parents draws its genetics from a Random that is not tied to the game's random stream, so identical inputs give different sims from run to run. Scripted test runs then diverge; one university-attendance test, for example, can only say Adam "may" attend. Genetics should follow the game's random numbers, so that a run with the same commands comes out the same each time.

Here the code takes a Gaussian percentage from RandomUtil, which follows the game's stream. It then passes Genetics.MakeDescendant a `new Random()`, which is seeded from the clock. Everything that instance decides about the descendant therefore escapes the game's seed. The fix that stays closest to MakeDescendant's signature is to seed that Random from the game's stream with RandomUtil.GetInt(Int32.MaxValue). The signature still takes a Random, and every draw inside it becomes deterministic. Changing MakeDescendant to use RandomUtil directly would touch more code. The seed call does advance the game's stream by one draw, so later random outcomes shift, and any test tuned to the old sequence probably needs another look. I'll also update the comment above it.

Another place builds `Random rnd = new Random()` for parent lookup, and it gets the same seeding. The university test can then stop hedging. It should assert "event kAttendedUniversityClass (Adam)", and it can run only to Tuesday evening ("run 20" instead of "run 30"), which is past the end of the course.